In the arc-drawing code, the two radius values returned by the Cartesian-to-polar conversions are held in variables called temp1 and temp2. That hides what they are and makes the geometry harder to follow or extend. They should get names that say what they hold, with behaviour left exactly as it is.

The code finds a centerPoint and then calls Convert.CartesianToPolar twice, once for curveStart and once for curveEnd. Each call fills in an angle (start_Angle or end_Angle) and a distance by ref. The angles have descriptive names. The distances land in temp1 and temp2, which makes them look like throwaway values even though they are the radii of the tangent points from the arc center. I plan to rename them startRadius and endRadius to match the angle naming. It is a local rename inside the same declaration and the same calls, so the initial value of 0, the call order and the arguments all stay the same.

Before renaming, I still need to check whether temp1 or temp2 is used later in this method. Any later use must be renamed too, or it will not compile. No behaviour should change, so existing arc-rendering output should stay the same and no new test is needed beyond confirming the build.